When the server refuses a quantity change in the basket, for example because stock is too low, the app still records the new quantity as the server's. Later edits never send it again, so the customer's cart silently stays out of step. Refused quantities should be retried until the server accepts them.

Today the basket view model compares each line's Qty with its entry in ServerQty. On a difference it fires APIServices.UpdateQty without awaiting it, and it then always overwrites ServerQty with the local Qty. If UpdateQty reports failure, that failure is ignored, and the local value is already marked as accepted. Any later refresh sees no difference and never resends the quantity.

I plan to write ServerQty only in two cases: when nothing needs sending, or after an awaited UpdateQty returns true. I'll keep the call fire-and-forget so the refresh loop does not block. A failed line keeps its old server value and goes out again on the next pass. It looks like UpdateQty returns a bool, but I should confirm that. The test taps plus on the tomato while its stock is 1, so the server refuses. It then raises stock and taps plus on a second line. The cart should end with both quantities at 2, which proves the earlier refusal was resent.